Several drawing sizes and timings in the sidebar borrow named constants that mean something else. The window lid's minimum width and height use `CheckMinutes`, the first-run guide timer interval uses `ZaloPopupWait`, the accounts guide spot's width inset uses `WebPopupSeconds`, and the day bar's target position divides by `HitTab`. Meanwhile the drag-versus-click test spells out 200 ms by hand. If any of those settings is retuned, the lid, guide or highlights will shift for no visible reason. Each value should stand for its own meaning, with no visible change today.

Right now the lid code builds its rectangle with `Math.Max(S(CheckMinutes), b.Width - S(14))` for the width in both styles, and uses `S(CheckMinutes)` again as the snowcap height. The comment above it even reads "never narrower than S(CheckMinutes)", which shows the number was picked for its value and not its meaning. A check interval in minutes has nothing to do with pixels. The same thing happens in the guide code. The timer that waits for the sidebar to settle takes `ZaloPopupWait` as its interval. The tabs spot is `BarWidth - S(WebPopupSeconds)` wide. The day bar's `Want` is `unit.Height * 54 / HitTab`, which is plainly meant as a percentage of the unit height.

The cause is that these constants happen to hold the number the layout needed, probably 15, 1000, 10 and 100. Someone reached for them in place of a literal. They work by accident. If the update check interval, a popup wait, a web popup duration or the tab hit size is changed, the geometry and timing here silently follow.

The fix I want is to write each of these as its plain value: 15 for the lid's minimum width and snowcap height, 1000 ms for the guide timer, 10 for the tabs spot inset, and 100 as the divisor, so the day bar sits at 54% of the unit. I'm not adding new named constants for them. They are one-off layout numbers that sit next to other literal `S(...)` offsets like `S(7)`, `S(14)`, `S(9)` and `S(5)`, and literals match that style. I also update the lid comment so it says S(15) and no longer names the unrelated constant.

The drag test is the reverse case. It compares the hold time against a hard-coded 200, and the comment describes the same 200 ms threshold. That value really is the click-versus-drag limit, so it should use `ClickMost`, which probably holds 200 already. This keeps a single place to tune how long a click may last. Other files have the mirror-image misuse: a retry sleep and the red channel of the bad-notice color both use `ClickMost` only because they need 200. Those go back to literals as well, so `ClickMost` keeps only its real meaning.

Edge cases are few, because each replacement has to equal what the constant holds today. Before swapping, I need to confirm the current values of `CheckMinutes`, `ZaloPopupWait`, `WebPopupSeconds`, `HitTab` and `ClickMost`. If any of them differs from the literal I write, the lid size, guide delay, spot width, day bar position or drag threshold would change. It's also worth searching the rest of the project for other uses of these names in sizes, colors or delays.

For tests, I'd pin down outcomes rather than names. The non-tinsel lid rectangle for a narrow window should be S(15) wide and S(15) tall, starting S(5) above the top edge. The tinsel lid should still be S(9) tall. The day bar `Want` should equal `unit.Top` plus 54% of the unit height. A press held just over the `ClickMost` threshold should set `lastDrag`, and one at or under it should not.